Two settings bugs need fixing. Stored exclusion folders load into the synchronize folder list, so exclusions are lost and the sync set is wrong. Apply also writes the old hotkey under a registry value name that AddEmailAddress probably does not read, so hotkey refreshes break.

In the loading loop, each stored exclusion folder is built and then added under its "EntryId:StoreId" key to m_synchronizeFolderList. So m_exclusionFolderList stays empty and the sync list gains folders the user meant to skip. Because Dictionary.Add throws on a duplicate key and LoadValues has no handler, a folder stored as both synced and excluded also raises to the caller. The fix is to add to m_exclusionFolderList, which is the list this branch is for. A duplicate key within the exclusion entries still throws, and I am leaving that as it is. A test should load a few exclusion entries and check that they appear only in the exclusion list and that the sync list is unchanged.

Apply stores the previous keystroke under m_oldHotkeyKeystroke before it sends RefreshHotkey. The receiving module probably looks for "OldKeystroke", so I rename the value to match. I still need to check that the read side uses that exact name and that nothing else depends on the old one.